The calibration readers for the solvent bottle pressure (slope, factory slope, offset and factory offset) pass the expected reply length to the device as a bare `8u`. The same unexplained number is repeated across the plate heater, auto-seal and cell heater calibration readers. Nothing ties it to `CalibrationStruct`, the structure the replies are decoded into. If that layout ever changes, every copy has to be found and corrected by hand. The reply size should be defined once, next to the structure it describes, and used everywhere.

Today each of the four solvent bottle pressure reads calls `m_Driver.Communication.SendCommand` with its own command id, the shared `receiveBuffer`, and a length of `8u`. On success it decodes the buffer with `ASE350Device.BytesToStruct<CalibrationStruct>` and copies `Value` and `date` into the matching property pair. On failure that pair keeps its previous contents. The `8u` is the size of a calibration reply, but nothing in the code says so. The same literal is copied into the plate heater, auto-seal and cell heater readers, so it appears sixteen times across the four readers.

I want one named constant on `Define`, called `CalibrationStructureSize`, and every calibration read should use it. That gives the number a meaning and a single place to change. I am choosing a constant over computing the size from `CalibrationStruct` with a marshal-size call at each site. The other call sites already take fixed values, `Define` is where this driver keeps its constants, and the length stays plain for the reader. The constant must keep the value 8, so the bytes sent and received stay exactly as they are now. It should probably carry a comment linking it to `CalibrationStruct`, so the two stay in step. Whether `SendCommand` takes a `uint` also needs checking, so the constant can be declared with a type that needs no cast.

This touches all four calibration reader files together. In the cell heater file I will also replace the `unchecked((AuditLevel)(-48))` casts with `AuditLevel.Expert`, since that is the same kind of unexplained value. That assumes `Expert` maps to the same value, which I need to confirm. A test should check that `Define.CalibrationStructureSize` equals 8 and matches the marshalled size of `CalibrationStruct`. It should also check, with a fake communication layer, that each of the four reads requests that length and still fills `Value` and date only when the call succeeds.